Two problems in the main window. Pasting a copied Greek or Hebrew word into the sum box under Mono puts in other characters instead of the word. File > Close does nothing. Paste should bring in the word itself, and File > Close should close the active verses window.

MenuItem2_Click calls rtxtSumWords.Paste() with no format, so the rich text box takes the clipboard's RTF when it is there. Under Mono, the rich text of a copied Greek or Hebrew word is written as escapes, and those escapes paste back as different characters. I will ask for DataFormats.UnicodeText through the Paste overload that takes a DataFormats.Format. The pasted text then arrives as Unicode. The cost is that any formatting from the clipboard is dropped, which is fine for a box that sums words.

MenuItem3 has no Click handler, so File > Close has no effect. I will add a handler that closes ActiveMdiChild. When no MDI child is open, the handler must do nothing and must not close the main form. A test should open two verses windows and check three things: the first Close disposes the last one opened, the second Close leaves no MDI children, and a third Close leaves frmMain visible.